When the simulated phone starts, the app should begin in the phone's own language, as the device had it when the process started. Today a language chosen in one session, or left behind by an earlier test in the same process, carries into the next launch. A saved choice should still be applied by the app on top of that. A machine with no language set should start in US English.

PhoneApp currently registers a bare `LocalizeService`. It sets no locale, so whatever UI culture the thread has at launch is what the app starts with. Because every test runs in one process, picking German or Spanish changes the process-wide culture. A later `Restart` or a new `TestApp.Start` then inherits it. It is no longer starting from the phone's language and applying the saved `SelectedLanguage` on top. On a build machine whose UI culture is invariant there is also no real language to start from.

Reading `CurrentUICulture` again at each launch would pick up the leaked culture. So I'll capture it once in a static readonly field, `PhoneCulture`. It falls back to en-US when the culture equals `CultureInfo.InvariantCulture`. On each launch I'll call `SetLocale(PhoneCulture)` on the service before registering it. This relies on `PhoneApp`'s type initializer running before any test changes the culture, which probably holds because it runs on first use. I still need to check that `SetLocale` sets the thread cultures the way I expect.

The tests should pin down three things. After choosing German and restarting, the texts are German again because the app re-applies its saved choice. Cancel leaves `SelectedLanguage` null. Spanish falls back to English texts. The settings tests also need to reset the culture defaults and `AppResources.Culture` when they finish.